In RelCaseAuthorizationCodeSet, the CaseAuthorizationCodeSet property is a plain string, so callers cannot reach the linked code set's data, such as its name, through the relation. It should return the related code set entity, the same way other relation properties in the business object layer work.

Right now CaseAuthorizationCodeSet is a string read through GetValue<string>(). That value is not the code set row. The foreign key, CaseAuthorizationCodeSetUid, is already a Guid on the same class, so the string property is probably a mis-typed relation. The same mistake appears elsewhere, for example MessageInstantMessage.InstantMessage. I am typing the property as the CaseAuthorizationCodeSet entity and routing the getter and setter through GetRelatedObject and SetRelatedObject, keyed on "CaseAuthorizationCodeSetUid". This follows the existing Disease/DiseaseUid pattern.

The related entity and its factory need to exist, with a Uid and Name, for this to compile. I keep the Guid property, so code that reads or writes the key directly is unaffected. Any caller that treated the string as text now gets an object instead, and those callers still need a look. A test should check that setting the related object also sets CaseAuthorizationCodeSetUid, and that reading it back returns the same code set.